The comm event loop sets its wait mask with a bare hex number, 0x17D, so nobody can tell which serial events it listens for. The passthrough loops have the same problem. The masks should read as named events, and the events they select must not change.

Right now this loop calls SetCommMask with 0x17D on every pass and then calls WaitCommEvent. The comment says this mask differs from the passthrough mask so that EV_TXEMPTY can be reported here. That difference is invisible, because the passthrough loops pass 0x179. Comparing them means doing bit arithmetic in your head. The fix is to build each mask from the CEAPI event constants: EV_RXCHAR, EV_TXEMPTY, EV_CTS, EV_DSR, EV_RLSD, EV_BREAK and EV_RING here, and the same set without EV_TXEMPTY in the passthrough loops. The flow-control comparisons in the port setup get the same treatment with enuFlowControl, because they have the same readability problem.

I have to check that each CEAPI constant has the standard Win32 value. If one is wrong or missing, the mask changes without any warning. I'm combining the constants with + to match the style, not with |. That only works because every event bit is distinct, so a duplicated term would carry into another bit. A test should pin this loop's expression to 0x17D and the passthrough expression to 0x179.